Creating an EclipseToolsManager wipes out the application init status. Because that status is static and shared, a status set before the manager is built, such as Initializing, is lost. Constructing a manager should leave an already set status alone.

Today the EclipseToolsManager constructor sets ApplicationInitStatus to InitStatus.None as its default. The backing field m_applicationInitStatus is static, and its own doc comment says it is shared by every instance, not only the one GetInstance returns. So each new instance resets global state, and any status set earlier is thrown away. I want the default to apply once, when the type is first used, and not again on every construction. Giving the static field an initializer of InitStatus.None does that. The constructor line then goes away, so a new instance no longer writes the status at all.

A static constructor would also work, but a field initializer is simpler and keeps the default next to the field. The ViewersManager reset in the constructor is a separate concern, and I leave it as it is. Other callers may rely on construction resetting the status, so that probably still needs a look. The test sets the status to Initializing, constructs a manager, and asserts the status is unchanged. It then sets the status back to None so the shared static state does not leak into other tests.